The menu tests are grouped by comments that are only bare codes: M1, M2, and so on up to M11. The mover tests' summary likewise points to "jobs F1 to F4". These codes come from some outside numbering that a reader of the tests has no way to look up. As a result, someone scanning the file cannot tell what area each group covers without reading the test bodies. Each group label should plainly say what it covers, such as start-up, level locks, missions, store, pause, back key, end screens and score. The tests should then read on their own.

In MenuTests, each cluster of facts and theories sits under a one-line comment like "// M1" or "// M7". In MoverTests, the class summary says "(jobs F1 to F4)". Nothing in the test code explains these codes. They are opaque tags that point at a numbering outside the tests. The tests themselves are well named, for example CanvasIsCopiedOnceAndOutlivesSceneLoads and PauseMutesAndShowsAnAdResumeRestoresSound. The section markers add nothing a reader can use, and they suggest a dependency on some list that may not be kept in step.

I want each marker to describe its group from the tests beneath it. M1 covers the canvas surviving scene loads and the first state, so it becomes "Start-up". M2 checks the unLock parts by level, so "Level locks". M3 is mission buttons, so "Missions". M4 is how-to-play plus the tilt and touch control options, so "How to play and options". M5 is the buy theory with Success and Fail parts, so "Weapons store". M6 is pause and resume with volume and ads, so "Pause and resume". M7 is back-key state transitions, so "Back key". M8 is game-over and mission-failed screens, so "End screens". M9 covers restart and quitting, so "Replay and leave". M10 covers ads, links and share with the click sound. M11 covers coins and ChangeScore, so "Score".

I could instead keep the codes and add a legend at the top of the class. That would still leave two places to keep in agreement, and nobody reads the codes anyway. I could also split the groups into nested classes or separate files. That is heavier, would change test names in runner output, and is not needed just to make the file readable. Plain comments keep every test, theory data row and assertion exactly as it is. In MoverTests, I only drop the parenthetical from the summary and keep the rest of its wording.

Nothing else should have to change, since comments do not affect compilation or xUnit discovery. I should still search the project for any other place that cites these M or F codes, so that none is left dangling. No new test is needed. The check is that the suite still builds and the same tests run with the same results.